The data-layer tests cover loading and navigation between entities, but they say nothing about several things the site depends on. Nothing checks that null columns such as a project's EndDate, a developer's Salary or a scrum's Priority come back as null while set values survive intact. Nothing checks sorted paging, filtered counts or a count of root tasks. Nothing checks that an edit or a delete made through the context actually reaches the store. A regression in any of these would go unnoticed. I also want the existing single-item count check stated in the idiomatic xUnit form.

The current test loads the seeded data through DevelopmentDBEntities. It checks developers' virtual machines, the Daily scrum meeting and its scrums, task parent and child links, and the number of scrum meetings. It also checks that creating an invalid developer throws a ConstraintException. It never reads a nullable column expecting null, never combines OrderByDescending with Skip and Take, never counts with a predicate, and never writes anything back. Those are the operations the grid and the JSON actions probably rely on, so breakage there would only surface when the site runs. Separately, the assertion on scrum.ScrumMeeting.Scrums.Count compares against 1 with Assert.Equal, and Assert.Single states that more clearly.

I'll add a separate test rather than extend the existing one, because the new test saves changes and should not mix writes into the read-only assertions. It starts with TestData.Add() and asserts both halves of each nullable pair. Project 1 has a null EndDate and project 2 has 2026-06-30. Developer 10 has a null Salary and developer 11 has 5000.5m. Scrum 101 has a null Priority. For paging, the files ordered by FileID descending, skipping one and taking one, should yield 40. Files with CheckinID 30 should number 2. Exactly one task should have a null ParentTaskID, which pins down that a null comparison translates correctly. These values depend on what TestData seeds, and I still need to confirm them there.

For the write path, I set developer 10's Salary to 10.25m, delete file 41 with DeleteObject, and call SaveChanges. I then open a fresh context so the check reads from the store and not from the tracked entities. The new context should return the new salary, and the file IDs should be exactly 40. That last check also implies the seed holds only files 40 and 41.